The betting screens that derive from GameIDManager each name the shared hooks differently. This file uses SetBetInit, ClickConfirm, BalanceObjDown and others, while sibling games use their own names for the same things. The base class is moving to one common set of virtual hooks, and command IDs now come from a single enum in the ClientProto namespace. Until this game's screen matches both, it no longer builds, and the root cannot drive it like the other games. Room setup, bet input, confirm, clear and tap-outside-to-close must keep working exactly as they do now.

Right now this screen overrides a set of hooks that only it uses. SetBetInit stores the room, resets row ids and totals, and applies multiple, limits and odds. ItemClickAddNum pushes the room discount and the amount to the active row. LegalityShifts keeps illegalItem free of duplicates. ClickConfirm rebuilds the bet list and opens the confirm box. ClickOut clears the active row. ClearContent wipes every row and resets the totals to "-". CutMoney records curRoomType. BalanceObjDown moves the pool back and closes the active row's panel. The network call uses CommendEnum.CMD_GAME_MESSAGE. None of these names line up with what the other games override, so the shared base can't offer one consistent contract.

The base class is being reduced to one vocabulary of virtuals, and the command constants are being consolidated into CommandId. Once that lands, every override here that targets a name the base no longer declares stops compiling. So does the old enum reference. The fix is to match each method to its base hook by what it does, not by its old name. Room setup becomes InitGameDate. The manual bet amount becomes CheangeDetailsColorBet. The legality toggle becomes ChangeOportunity. The empty CutItem becomes BetMask. ManualChangeValue becomes CheangeDetailsColorNum. ClickConfirm becomes SendMsgBuyOld. ClickOut becomes HideMask. ClearContent becomes BackOld. CutMoney becomes SetCowboyBeginDataInit. BalanceObjDown becomes ResetInput. Each body stays as it is. The import of ClientProto goes in, and the send call switches to CommandId.CMD_GAME_MESSAGE with the same "40" and 1 arguments.

Several methods have no counterpart in the new base: InitNewRoomData, SwitchItem, ChangeRow, ChangeItemValue, LegalityChange, LegalityDis, ConfirmBet, ClearBetData, MachineRecording, HideBalanceObj and UpdateCurType. I could delete them, but something may still call them directly, probably the item prefabs or the root, and I still need to check that. The least risky step is to drop the override keyword and leave them public. That keeps any direct callers compiling and changes no behaviour. ConfirmBet is one I know is used inside this file, and it has to call the renamed SendMsgBuyOld. The summary comment on InitNewRoomData should name the new setup hook so it doesn't point at a method that no longer exists.

The mask listener needs care. OnEnable adds a delegate and OnDisable removes one, and they have to name the same method. Otherwise the remove does nothing and handlers pile up on each enable. Both must move to ResetInput together. HideBalanceObj does the same work as ResetInput but is kept as a plain method, so anything calling it by name keeps working.

The other game screens get the same treatment: Game1250, Game6ColokBebas, Game2Special and further ones. In each, the local names map onto the shared hooks, the extras lose override, and the command enum is swapped. Comments that mention old method names should be updated too. I also need to confirm that the base actually declares every hook I override here with matching signatures: an int for the amount and type hooks, a bool for the legality hook, oneRoom for setup, and no arguments for confirm, clear, hide and reset. I also need to confirm that callers in the root now use the new names.

A test should pin down a few things. Calling InitGameDate through the base reference sets the multiple, limits and odds. ResetInput, whether from a mask click or through the base, closes the active row's panel and moves the pool back. SendMsgBuyOld rebuilds the bet list each time, so a cancelled attempt leaves nothing behind. BackOld resets the totals to "-". The outgoing message still carries CMD_GAME_MESSAGE, "40" and 1. Repeated enable and disable cycles should leave exactly one mask handler.